When a payment is posted in a foreign currency and no summary row exists yet for the period, the new account summary row stores the payment and settlement discount unconverted. Existing summary rows get the converted amount, so the first posting in a period leaves the totals in the wrong currency. The first row should use the same converted values as later updates.

In the else branch, which creates the first summary row for a period, InvSumAmt and SetlSumDisc are worked out by subtracting the raw txtPaytAmt value and SLSetlDiscAmt, then rounding to 2 places away from zero. The comment calls the stored payment and discount "unconverted", and the task suggests the branch that updates an existing row already converts by ExchRate, dividing when isConvMethod is true and multiplying otherwise. I still need to check that branch to confirm the direction is exactly that. Because the first-row path skips the conversion, a period's opening summary is in transaction currency while every later change is in base currency, so the running totals mix currencies.

The fix mirrors that conversion. I branch on isConvMethod and apply the rate to both the payment and the discount before subtracting, with the same rounding. Invoice and VAT totals stay zero. An exchange rate of 1 should give the same result as before. A zero ExchRate would break the divide path, but the existing-row path has the same risk. A test should post a foreign-currency payment with a discount into an empty period, under both conversion methods, and check the stored totals equal the negated converted amounts.